Device definition files for model 051 use "Constant" and "Writable" as placeholder device names, which SplitDeviceCode later overwrites. The device-name enum does not recognize these names, so loading those files fails or misreads them. The files should load the same way other placeholder names already do.

The enum lists device names that files may contain and maps each one to a real device value or to INVALID_DEVICE_NAME. It already has a group of names that only act as starting values: Dummy, Word, CD, ZR and ERROR all map to INVALID_DEVICE_NAME, with a comment saying SplitDeviceCode overwrites them. The 051 files use two more names of this kind, Constant and Writable. Neither is an enum member, so parsing the name probably fails before SplitDeviceCode can replace it.

I will add Constant and Writable next to the other placeholders, mapped to INVALID_DEVICE_NAME with a short comment, and not give them real device values. Mapping to a real device could hide entries that SplitDeviceCode never fills in. I still need to check that nothing else treats INVALID_DEVICE_NAME as a hard error before SplitDeviceCode runs. A test should parse a 051 entry named Constant or Writable and confirm the final device comes from SplitDeviceCode.